In the quick subtitle download flow, the early-exit results (no local file playing, cancellation, download failure) store the configured primary language in locals named after the failure, such as "noFile", "cancelled" and "failed". Those names read as if they held a status, not a language, so the code is confusing to maintain. The value should be named for what it is, with no change in behaviour.

Each of the three early-exit paths calls GetConfiguredPrimaryLanguage once and passes that value twice into PreferredSubtitleOperationResult, alongside UsedSecondary: false and AiFallbackRequested: false. The local holding the value is named after the situation, not its contents. A reader who sees "cancelled, cancelled" or "noFile, noFile" as the language arguments could take them for status flags and misread what the result reports. I am renaming all three to "primary" so the same idea has the same name on every path, and so each path clearly says it reports the configured primary language for both language slots. The statuses, messages and other arguments stay as they are.

I am not pulling the repeated construction into a shared helper. The three paths differ in status and message, and a rename keeps this a pure readability change. The one real risk is scoping. The first rename sits in an if block inside the try, and C# rejects a local that shares a name with one in an enclosing scope, even one declared later. So I need to check that the surrounding try body and the method have no "primary" of their own. The catch blocks are siblings of the try, so they only clash with a method-level local. Since behaviour does not change, the existing tests should pass untouched. A test that is still worth having checks that the no-file, cancelled and failed results each report the configured primary language in both language fields, with UsedSecondary false.